When a measurement finishes or fails, the screen refresh and results update currently run on the measurement's worker thread. This touches UI controls from a non-UI thread, which can throw cross-thread exceptions or leave the screen inconsistent. The panel refresh and results display should happen on the UI thread so the screen updates reliably after each measurement.

The measurement routine runs on a background thread. On an error result it clears _measurementIsProcessing and calls Singleton<ScreenManager>.Instance.ActiveScreen.UpdatePanels() directly. On the normal path, once the channel is Ready it calls UpdateResults(activeChannel.Number), and at the end it calls UpdatePanels again. The existing comment even says UpdateResults runs on the measurement thread. These calls probably reach WinForms controls from a non-owner thread, which is the cause of the problem. I plan to marshal each of these three calls through TerminalUtilities.SafeInvoke(this, ...). That helper probably handles the InvokeRequired check, but I still need to confirm how it does so.

I want the measurement itself, the Thread.Sleep, and the FileManager work to stay on the worker thread so the UI doesn't freeze. So I wrap only the UI-touching calls and leave the whole routine where it is. _measurementIsProcessing is still cleared before the refresh, so the start button state is read correctly. Whether SafeInvoke blocks or posts affects ordering, so I need to check that. Also, UpdateResults must not assume it runs on the worker thread. I'll update the comment. A test should confirm the panel updates and results appear without cross-thread exceptions on both the error path and the success path.